When a quick card receipt goes through the TEF terminal and the charge is approved, but saving the receipt in the system then fails, the customer stays charged while nothing is recorded as received. The approved terminal charge should be cancelled automatically in that case. Otherwise money is taken without a matching receipt, and the mismatch has to be found and fixed by hand.

In efetivaRapidoTef, enviarTef charges the card before the database transaction. Its comment says a terminal failure throws there, so nothing is settled without approval. The opposite case is not covered. After enviarTef returns, the code builds the Movimento and calls the settlement routine. If any of that throws, the catch only handles the bridge connection image and writes the message to bStatus. The charge at the terminal stays approved, with no receipt behind it. I will keep a local reference to the charged Movimento_Financeiro, declared before the try so the catch can read it. I set it right after enviarTef succeeds and clear it to null once the settlement call returns. Clearing it there means a failure while printing the slip afterwards does not undo a receipt that is already saved.

In the catch, I only cancel when the reference is set and its Movimento_TEF.Ide is not empty, which shows the terminal actually recorded a transaction. The cancel goes through CancelamentoVendaTefBLL.cancelarTEF with false. What that flag controls, probably whether the financial line is saved, still needs a check against that method. A test should force the settlement to fail after an approved charge and expect one cancellation. It should also expect no cancellation when enviarTef itself fails or when only the slip printing fails.